When the gank-target newbie guide step is force-cleared (skipped or aborted) instead of finished by a click, the target's capsule collider stays disabled. Afterwards the target can no longer be clicked or selected. Force-clearing the step should leave the target clickable again, just as a normal click does.

In Initialize, the script looks up the gank target through BattleManager's GetNewbieGuideGankGameObject, using the step's first parameter, and switches off the CapsuleCollider found among its children. The comment there says the collider is switched back on in ClickHandler. ForceClear, though, only calls ChangePlayerBoxColliderEnable(true). If the guide is cleared without a click, the capsule is never turned back on. The target object is also only a local in Initialize, so ForceClear has no handle to it.

I'll keep the looked-up object in a field. In ForceClear I'll re-enable its child capsule the same way Initialize disabled it. I'd rather hold the reference than repeat the BattleManager lookup, because the lookup could probably return a different object or null by the time the step is cleared. The field and the capsule both need null checks: the lookup may fail, or the object may be destroyed mid-guide. I'll also update the comment to mention ForceClear. A test should force-clear the step and confirm the target's capsule is enabled.